Virginia's residency screen behaves differently from the residency screen the other states share. It takes only a start month and day as free-text boxes and flags errors in its own way, so a part-year Virginia resident cannot give a full from-and-to date range. I want Virginia to use the same residential-status screen as the other states, with the same date entry and the same error display. The Virginia return should still open it, save it and clear it as one of its own screens.

The Virginia residency test sets rdoResidentType to "P" and saves with no dates. It then asserts that JALVOTIXErrorFlag on the txtFromMonth text box equals 1 and that the screen stays shown. Next it types "7" and "1" into txtFromMonth and txtFromDay, saves again, and expects OLTSTVAGeneralinfo to appear and state_filing_ind in ind_label_state to be "1" for VA. On reopening through infrStateResidentInfo it expects "7" back in txtFromMonth. That whole flow assumes Virginia's own text-box screen. Once Virginia uses the shared NorsaVo.TalviRel.JalneViartyearInfo through a thin subclass in its own namespace, none of those controls exist any more.

On the shared screen the dates are UltraComboEditor controls: cboFromMonth, cboFromDay, cboFromYear, and the matching cboTo controls. The month and day boxes hold two-digit strings such as "07", not "7". Errors go through an ErrorProvider named errproResidency instead of an error flag. That field is private and declared on the base class. A reflection lookup on the Virginia subclass's type would probably not find a private field of its base, so I read it through typeof(NorsaVo.TalviRel.JalneViartyearInfo) and check that GetError on cboFromMonth is not empty. The shared screen probably needs both ends of the range, so I fill all six boxes: July 1 to December 31, 2025. I still need to confirm that 2025 is the year the screen accepts for this return.

The test should pin down four things. Saving without dates leaves an error on cboFromMonth and keeps the screen shown. A full range moves on to the general-info screen and sets the filing indicator. Reopening shows "P" and "07". Apart from the test, Virginia's return control probably has to list the new subclass among the screens it opens and clears, and the old Virginia-only screen has to go.